The token service's credential call is now named auth, and the upload and download client in this namespace still calls it by its old name, GetTokenAsync. Until every place that gets credentials uses the new name, the client stops compiling or drifts away from the service it depends on. Every operation should fetch credentials through the token service's current name. Each operation must keep its current behaviour: the same HTTP client, root URL and cancellation handling, and the same success and failure paths. That keeps uploads, model sends, deletes and stream fetches working after the service's rename.

In this client, every public operation follows one pattern. It validates the input where that applies, starts a trace with StartTrace, and awaits TokenService.GetTokenAsync with the HttpClient, RootUrl and a cancellation token. It then calls Match on the result. The token branch goes to a request helper such as SendUploadStreamAsync, SendModelRequestAsync, SendNamedFileAsync, SendFileRequestAsync, SendFileWithOptionsAsync, SendEmptyRequestAsync, SendIdRequestAsync, GetStreamRequestAsync or GetModelRequestAsync. The other branch ends the trace with the failure. I count nine such call sites, and they differ in the return type given to Match, the request helper, and, at the named-file site, the cancellation token passed.

The token service now exposes this credential fetch under the name auth. That is the only reason anything here needs to change. The call shape stays the same: the client, the root URL and a cancellation token go in, and a result that supports Match comes out. As far as I can tell, the parameter order and the result type are also unchanged. I still need to check the service's new signature to confirm that, because every Match call here depends on the token being usable in the form the helpers expect. The comment near the first call says Item1 goes into the URL path and Item2 goes into the auth header.

I could leave a forwarding GetTokenAsync on the service so this file compiles as it is. That would leave two names for one operation, and nothing would push callers toward one of them. It is cleaner to point all nine sites at auth directly. The edit is mechanical and stays local to each call. I will not merge the repeated fetch-then-Match sequence into one helper now, even though the repetition invites it. That would change how traces and error paths are built, and that is outside the scope of this work.

The named-file operation needs care. Its comment says the credential request deliberately takes default(CancellationToken), so cancelling affects only the upload and not the token fetch. That site must keep passing the default token to auth, and it must not switch to the caller's cancellationToken. All the other sites keep passing the caller's token. In operations that validate before fetching credentials, validation still returns early, so an invalid input makes no token request at all.

Any other caller of the old name elsewhere in the project needs checking. Those callers probably change along with the service, but I should search rather than assume. The TokenService definition itself is not part of this change set. If anything documents the old method name, such as the comments here about what a credentials failure does, that text should still read correctly afterwards. The comments in this file describe behaviour rather than the method name, so they can stay.

A test should confirm that each public operation makes exactly one credential request through the service before its request helper runs. On a credential failure, the operation should return the failure without sending anything. One more test should cover the named-file path. It should cancel the caller's token before the credential request and check that the credential request still runs with an uncancelled token, while the upload that follows sees the cancellation. Compiling the project is the first check, since a name left unchanged anywhere shows up there.